Two guild screens misbehave. In the guild ranking, the weekly and last-week contribution lists can show a member's total beside the wrong name. This happens once members' best stages do not follow the order in which they joined the guild. Separately, after a guild mail is sent, the mail panel stays open until the player closes it. Each contribution total should appear on its own member's row, whatever the stage ordering. The mail panel should close by itself once the send succeeds. The guild tests should check both behaviours instead of working around them.

In GuildRankGrp, the stage-rank view builds sortList in join order. It then sets nowItems to sortList ordered by maxLv, highest first. Each contribution entry records joinRank, the member's position in joins. The weekly and last-week lists resolve that entry with nowItems[data.joinRank], both when filling the initial rows and in the wrap callback. That index is into the join order, but nowItems is in stage order. The lookup only lands on the right member when the two orders agree. The existing test never noticed: every member had zero contribution, and nothing forced the orders apart, so my row showed "0" either way.

The fix is to index sortList, which still holds the join order, at all four lookup sites, and to correct the comments that say nowItems is the index target. I prefer this to re-sorting the contribution data or carrying a second map. sortList already holds exactly the order joinRank refers to. One precondition remains and probably needs a look: sortList must be filled by a stage-rank visit before the contribution lists are built. The comments already state that requirement.

The test has to make the two orders differ and give one member a distinguishable total. Through the server's Api, reached by reflection, I set this season's contribution ("1") to 5 for my uuid and 0 for everyone else. I then raise GuildContributionListRefresh so the client fetches the list again. I assign maxLv rising along Global.Data.Guild.Data.joins, so the stage list becomes the join order reversed. The weekly view must then show "5" in LBTotal under my nick. With the old lookup, that total would sit under another member's row. This only separates the orders if the guild has more than one member, and the edge case worth noting is a guild of one.

For the mail test, the old comment said Guild.SendInboxAck never calls its callback on success, so the test clicked GOCloseBtn itself. The panel should close through RecvSendMail once the send succeeds. I will drop the manual click and keep only the wait for GuildMsgPanel to disappear. The code that makes the panel close is not in this test file and still needs confirming. If it is wrong, the test will now fail rather than hide the problem.